On the vital-signs (기초) grid, the date and time cells are not really saved. If I type a time such as 08:05 into a new row, the row is stored under the current clock time instead. If I change the date or time of a row that is already stored, saving leaves the old row where it is and inserts a second one. Edited date and time should be stored: a new row under the date and time I entered, and an existing row moved to its new date and time. Enter on the last column should also go on to the next row's 일자.

Today `GetDisplayList` keeps the loaded rows in a shared `Loaded` list. `SpreadSave.Old(r)` finds the stored row behind each sheet row by searching that list for a row with the same date and time as the sheet shows. This works after 줄삭제, because it does not rely on position. It fails as soon as the user edits the date or the time. The edited row no longer matches anything, so `Changed` treats it as new. `Save` then inserts it, and the original row is left untouched. New rows have a second problem: `Save` always writes `Format(Now, "HHmmss")` as the time and ignores what was typed in 시간. Only the date is taken from the sheet.

The cause is that the key used to find a row is the same data the user is allowed to edit. I need a link between a sheet row and the model it was filled from that does not depend on its cell contents. Using the row index would break when rows are deleted. Instead I will set the row's `Tag` to its `KcModel` when the view fills the sheet. The tag should travel with the row when rows are removed, though that behaviour of the grid still needs checking. `SpreadSave` then reads each tag into `olds`, and `Loaded` can be dropped. `GetDisplayList` only needs to remember `LoadedChart`. `DataChanged` can check `olds` directly against what is in the database now.

With the old row known, I need one rule for the date and time a row is stored under. A blank or incomplete date becomes today, as it was before. A blank time becomes the clock's HHmmss. An HH:mm time gets the clock's seconds added, so two entries made in the same minute stay separate. The exception is a loaded row whose time is unchanged, which keeps its stored time. Some stored rows have four-digit times like 0930, and appending seconds to those would make every unedited row look changed. An HH:mm:ss time is used as typed. Validating the time format is already handled on Enter, where the "시간 형식" warning appears.

`Changed` must also compare this key with the old row's ymd and kctime. Otherwise a row where only the date or time was edited would never count as changed. For an update, `Save` passes both the old key, to find the row, and the new key, so the UPDATE can set `kc_ymd` and `kc_kctime`. Deleting a row whose values were all cleared still finds it by its old key. After saving, the caller clears the sheet. I will null the tags in the constructor so that later rows on the sheet do not carry a stale link to a loaded row.

Separately, the Enter handler in the grid form sends the cursor to the next row only when it is in column 13. The sheet's last column is `Items.Length + 2`, the username column, so that case never fires. It should compare with `.ColumnCount - 1` instead. This matters because the new test walks through a row with Enter.

The test should pin down several things. Enter on the last column goes to the next row's 일자, and Enter on a blank 일자 fills today's date. A new row with 08:05 is stored as 0805 followed by two digits. After 줄삭제, rows whose time or date is edited are moved, not duplicated. Untouched rows keep their four-digit times. A value typed into the bottom blank row is stored under the minute Enter filled in. The old one-second sleep becomes unnecessary.